This business object no longer compiles against the base library. `DatabaseTableATR` is imported as if it were a namespace, but it is now a type whose nested members have to be brought in with a static import. The column attributes also still use the old Spanish `ColumnDomain` names (`Caracter`, `Entero`, `Booleano`, `Texto`), which the shared definition no longer uses.

The file should build again and describe every column with the same SQL type, size, key flag and CRUD behaviour it has today. Sibling business objects are being moved to the same convention.

Right now the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. It tags the account key (`Cod_Cta`, plus `Cod_CtaOri` as the pre-edit copy with `GetObjectOld`), `MesArchivo`, `AnoArchivo`, `Conciliado`, `Con_Auto` and the hiding `Pk_Co_Auto_Con` with `DatabaseColumn` attributes. Those attributes use `ColumnDomain.Caracter`, `Entero`, `Booleano` and `Texto`. The sibling objects I am touching in the same pass show what the base library now looks like. `DatabaseTableATR` is a type, so it needs `using static`. `ColumnDomain` now uses SQL-style names such as `Char`, `VarChar`, `Integer`, `Boolean`, `DateTime` and `SmallDateTime`. Until this file follows, neither the import nor the attribute arguments resolve.

The fix is a one-to-one rename: `Caracter` becomes `Char`, `Entero` becomes `Integer`, `Booleano` becomes `Boolean`, and `Texto` becomes `VarChar`. I could pick types per column from the database schema instead. I am not doing that, because the point is to keep behaviour identical, and `MovimientoCajaBO` uses this same mapping for `Caracter` and `Texto`. `Size`, `IsPk`, `GetObjectOld` and the numeric `CRUD` values (7, 12, 2) all stay as they are. Another sibling switches to named flags like `Crear | Buscar | Actualizar`. Those probably correspond to these integers, but I am not converting here. Keeping the numbers avoids any risk of picking the wrong combination.

There are a few edge cases to watch. The two `Cod_Cta` attributes sit on one property and must both change, with `CRUD = 7` on the current key and `CRUD = 12` on the old one. `MesArchivo`, `AnoArchivo` and `Pk_Co_Auto_Con` hide inherited members. The doc comments say that reading the object through the base type gets the unmapped base value. Only the attributes on the derived members change, so that split remains. `Co_Auto_Con` carries no `Size`, and that stays as it is; moving from `Texto` to `VarChar` rather than `Char` matters there, because `Char` would imply padding. The `AuxiliarDefinicionBO` static import used elsewhere is not needed in this file as far as I can tell.

Other business objects still using the old namespace import or the Spanish and numeric domain names will fail the same way. They all need the same treatment, and I should search the project for remaining `Caracter`, `Texto`, `Entero`, `Booleano`, `Fecha` and `_n` usages. A test should read the attributes by reflection from each mapped property. It should check the column name, `ColumnDomain`, `Size`, `IsPk`, `CRUD` and `GetObjectOld` for each one, especially both entries on `PkCodCuenta` and the non-key `Co_Auto_Con` with `CRUD` 2.